The menu quit test presses the quit popup's buttons by name, which skips the real pointer path. A click could then pass in the test even when a button's label is misplaced or something covers it. The test should click the popup buttons through the mouse, at their place on screen, so it proves a player can actually cancel and confirm quitting.

Today the menu quit test calls Click("buttonTwo") and Click("buttonOne"), which find the button by name and fire it directly. That never checks where the button sits or whether anything covers it. Popups now get a blocker collider behind them, and their labels are moved onto the buttons, so position and layering matter. A name-based click would hide exactly the regressions these changes could cause. The game tests already have a Mouse helper that aims the highest-depth camera whose culling mask includes the part's layer and clicks at the part's screen point. I'm moving it into the Harness base class so both test classes can share it.

In the menu test I look up the PopupTwoButtons once, check that its main text reads "Quit?", and click its buttonTwoText. Engine.Quitting must stay false after that. After the link checks, Escape opens a fresh popup, so I look it up again rather than reuse the old reference, and click its buttonOneText. Engine.Quitting must then be true. I click the labels, not the buttons, because the labels are the visible parts a player would aim at, and they now sit on their buttons.